Runtime-compiled EMR scripts fail to build because the compiler references "EMRScripting.dll", and that separate assembly no longer exists now that scripting lives inside the client assembly. Scripts need to reference the assembly that actually holds the scripting host so they compile and run again.

The compiler parameters for EMR scripts look for the host assembly under the application base directory plus the relative search path, with a backslash added before the name "EMRScripting.dll" when the path does not already end in one. If that file is missing they try a "dlls" subfolder, and if that is also missing they fall back to the bare file name. The scripting types now sit in the Velreto.Client.EMR.EMRScripting namespace inside the client assembly. The other namespace moves into Velreto.Client, such as Census and the removed ApplicationCache and ClientContext usings, suggest the same consolidation. So the old file name no longer points at anything that exists.

I keep the three-step lookup and only swap the file name to "Velreto.Client.dll" in all three places, so the Replace call still matches the string it builds. A test should compile a small script against the host types, both with the dll next to the exe and with it under dlls. Other hard-coded "EMRScripting" references elsewhere probably need a look too.